The constants for where scale lines (ticks) are drawn are reached through the axis-base path in the layout metadata, not through the display settings' own scale-line class. The tick-style mapping should read them from that scale-line settings class, with the same values and behaviour.

The mapping converts a scale-line position mode into a TickStyle. Outside maps to Outside, inside to Inside, both to Crossing, and any unknown value falls back to Outside. It looks the position values up through LayoutMeta.WaveObject.DisplaySetObject.AxisBase.ScaleLineObject.TargetScaleLine. The scale-line settings class under DisplaySetObject is where the Position value and its Display flag belong. So the constants for that value belong there too, as a TargetScaleLine holder with POSITION_OUTSIDE = 0, POSITION_INSIDE = 1 and POSITION_BOTH = 2. These follow the order of the display settings' position lists.

Here I only repoint the three case labels to DisplaySetObject.ScaleLineObject.TargetScaleLine. I keep the switch and the default branch exactly as they are, so drawing behaviour does not change. Other code that still uses the AxisBase path probably needs the same update, and I still need to search for it. A test should check that 0, 1 and 2 map to Outside, Inside and Crossing, and that an out-of-range value still gives Outside.